Two bugs in how MEP system connections are gathered and trimmed. When a connection's first connectable is already in the list, its second connectable is dropped even if it is new, so elements go missing. Separately, when the limiting match is the first connection, nothing is trimmed when everything after it should be. Both should produce correct connection sets.

In the loop that builds `connectables`, the check for `Connectable2` sits inside the block that runs only when `Connectable1` is new. The old comment even says so: if `Connectable1` was already listed, `Connectable2` is skipped. When a chain shares elements, for example a fitting that appears in several connections, the partner on the other side never gets collected. The fix is to close the `Connectable1` block first and then check `Connectable2` on its own, still guarding against null and comparing by `UniqueId`. Duplicates stay excluded as before.

In the trimming step, `indexToLimitTo > 0` leaves out index 0, so a match on the very first connection keeps the whole `SingleConnections` list. Changing the test to `>= 0` means the loop, which runs from `Count - 1` down while `i > indexToLimitTo`, removes everything after index 0 and only the first connection remains. The -1 "no match" case still skips trimming. The comment needs to match. Tests should cover a match at index 0 leaving exactly one connection, no match leaving all of them, and a connection whose first end is a duplicate while its second end is new.